When posting an as-run record to ProcessAsRun fails, the caller gets the same empty response as on success. Bad JSON, an unknown player or sponsor, and database errors all look like success, and nothing is recorded. Failures should be logged and reported back so the caller knows the airing was not stored.

Right now ProcessAsRun wraps its parsing and database work in a catch (Exception) that returns Response.NoBody. That is the same value the method returns after a successful store. A client therefore cannot tell a stored airing from a lost one, and the exception is discarded, so there is no trace of it either. The doc comment says this outright. I want the catch to keep the exception, pass it to BLSoft's ErrorLog.Log under the "ProcessAsRun" tag, and return a Response with HttpStatusCode.InternalServerError. The other server catch blocks I'm touching use the same ErrorLog.Log pattern, which keeps things consistent.

A 500 covers every failure mode named in the comment: bad JSON and database errors. I am not splitting out 400 for bad input, because the catch cannot tell the causes apart. Success still returns NoBody. The summary comment has to be rewritten. Tests should check that malformed JSON produces a 500 and a log entry, and that a valid request still returns an empty success response.